The EDI messages we build have two defects. First, timestamps use the 12-hour clock with no AM/PM marker, so a message sent at 15:30 reads 0330 and cannot be told apart from a morning one. This affects the header line and the yyMMdd:hhmmss date form. Second, the routine that splits long text into pieces can cut just after a "?" release character, leaving a dangling escape at the end of a piece. It can also cut past the trailing blanks the callers trim off. We want 24-hour timestamps and pieces that never end in a lone escape or run beyond the real text.

The timestamp problem is simple. In getdate with ii 2, and in the header builders (GetNpsesa00 and the similar builder for the bill-manage entity), the time is formatted with "hh". In .NET that is the 12-hour hour, and no "tt" designator is added. Every afternoon time comes out identical to the matching morning time. The fix is to switch to "HH" in all three format strings. The surrounding layout stays as it is: yyMMdd, then a colon, then the time for ii 2, and the plain yyMMddHHmmss run in the headers. The doc comments currently describe the 12-hour behaviour as if it were intended, so I need to rewrite them to say 24-hour.

getEDISUB returns the cut position for a piece of at most iold characters. It looks backwards for the last break character among the set in its doc comment. It uses that position when it lies within 15 of iold, and otherwise falls back to iold for a hard cut. It pays no attention to what sits immediately before the cut. In EDI text, "?" escapes the next character. If the piece ends on an unpaired "?", that escape applies across the piece boundary to whatever follows. The segment is then malformed, or a separator gets swallowed.

My approach is to count the consecutive "?" characters just before maxpos. An even run means each "?" is paired with another as an escaped literal, so nothing needs to change. An odd run means the last one is a bare escape, and moving the cut back by one leaves an even run in the piece. The stray "?" then starts the next piece, where it escapes its real target. I considered moving the cut forward past the escaped character instead. That could push the piece beyond iold, which callers treat as the maximum length, so stepping back is the safer direction. The loop condition qq < maxpos keeps the index from going negative. The step back only happens when qq < maxpos, so a prefix made entirely of "?" is not shortened to zero.

The second guard concerns trailing blanks. The callers probably cut the trimmed chunk, which I still need to confirm at the call sites. If maxpos is larger than str.TrimEnd().Length, the caller either slices past the end of its trimmed string or produces a piece padded with spaces. I will clamp maxpos to the trimmed length first and run the "?" check afterwards. The order matters: trimming can expose a "?" that was previously followed by blanks, so the escape check has to look at the final cut. For a string of nothing but blanks the trimmed length is 0, maxpos becomes 0, and the loop does not run.

The doc comment for getEDISUB needs one more sentence saying the cut never passes trailing blanks and never ends a piece on a lone escape. The existing worked example with iold 35 stays correct, because it involves no "?" and no trailing blanks. No other code file needs to change.

For tests, on timestamps: a 15:30:00 input to getdate with ii 2 must give "...:153000", and a 09:05:07 input must still give "090507". On getEDISUB: a string with "a?" ending exactly at the hard cut must have its cut moved back by one, a "??" ending at the cut must keep the cut, and "???" must move it back. A string whose break position falls inside trailing spaces must be clamped to the trimmed length. Finally, the existing 20-versus-19 example must keep returning 20 and 35.